Two local variable names in the transaction helper code mislead readers. In the generic send path, the built request object is named `info1`, which is easy to confuse with the transaction code `info`. In `QueryRyxx`, the payload is named `in3201` but the code actually sends transaction 1160. Rename both so each name matches what it holds, with no change in behaviour.

In the send path, `Run` builds an `InData` from the transaction code `info`, the insured area code, the sign number (empty for 9001) and the payload. It then reads `msgid` from it and serializes it with `ToJson`. That object is called `info1`, which suggests a variant of `info` rather than the outgoing request envelope. I'll call it `request`. In `QueryRyxx`, the anonymous payload is wrapped in `data` and passed to `Run("1160", ...)`, yet the variable is named `in3201`. Anyone scanning for 3201 usage would be sent to the wrong place, so I'll rename it `in1160` to follow the pattern of naming payloads after their transaction code.

Both are local variables, so nothing outside these methods depends on them. The constructor arguments, the `msgid` assignment, the serialized JSON and the transaction code "1160" all stay exactly the same. No test is needed beyond confirming the build still succeeds and the generated request JSON is unchanged.